On the accounting page, importing an xlsx file fails when that workbook is already open in another program such as Excel. Separately, the Excel download button always fetches the "a01" template no matter which report type the page is showing. Both the import and the download should work, and the download should use the template for the current report type.

The import opens str_FileUrl with a FileStream that sets only FileMode.Open. That overload asks for read/write access and shares only read access, so the open throws if another process, such as Excel with the workbook open, already holds the file. The code only needs to read the stream to pass to document.LoadDocument, so I am asking for FileAccess.Read with FileShare.ReadWrite. That lets the open succeed while another program holds the file. Copying the file to a temp location first would also work, but it adds cleanup for no gain. The existing try block still catches real failures, such as a missing file.

In button_Excel_Download_Click, mGet_FileUrl is called with the hardcoded "a01", so every report type downloads the same template. The page already keeps this.str_excel_type, so I pass that instead. I still need to check that it is set before the button can be clicked, and that mGet_FileUrl knows every value it can hold. A test should open a workbook that is locked by another handle, and download the template for a type other than "a01".